Date fields read back during deserialization (SelectedDateTime, and the same pattern elsewhere: EndDate, PublishDate, SubmissionDate and others) come out shifted by the server's UTC offset when the text carries a zone marker such as "Z" or "+02:00". They should yield the correct UTC instant on any machine, whatever its time zone.

Today the value goes through Convert.ToDateTime with the invariant format. When the text includes a zone designator, that call converts the instant to the machine's local time, and DateTime.SpecifyKind then just relabels that local wall-clock value as Utc without converting it. The stored time ends up wrong by the local offset. Text without a zone comes back Unspecified, so relabelling it happens to work, which probably hides the bug on UTC servers. I'll parse with DateTime.Parse using AssumeUniversal plus AdjustToUniversal. Unzoned text is then read as UTC, and zoned text is converted to UTC instead of local. The SpecifyKind wrapper stays as a harmless guarantee.

Every deserializer that uses this idiom needs the same edit, so the fix stays consistent across entities. Each file needs DateTimeStyles in scope, by import or full qualification. One difference needs a look: Convert.ToDateTime(null) returns MinValue, while DateTime.Parse throws on null or empty input. Tests should parse "Z", explicit-offset and zoneless strings under a non-UTC local zone, and assert the same UTC value and Kind.